When the app is started again with a meter it has already connected to before, the user has to pick that meter from the list by hand every time. Wanted: on a later start, if the last used meter is in range, the app connects to it by itself.

Today the connection flow in these UI tests always needs a tap. After agreeing, the list shows "RALVOLOR 7", and only tapping "ralvolorItem" brings the screen to "Connected". Nothing suggests the app remembers that choice across launches. I want the app to store the meter it connected to, and on the next start, once that meter shows up in a scan, connect to it without a tap. The storage and the reconnect logic live elsewhere in the app and still need a look. The fake device from FeedDevice has to stay advertising for the second start.

The test should reflect that real use. It starts the app with a fresh temp root, agrees, taps the meter and waits up to 15000 ms for "Connected". Then it calls Start again with the same root, so stored state carries over, and waits for "Connected" with no taps at all. Reusing the root is what separates this from a clean first run. A first start should still need the tap, and the existing tests cover that path.